Some code in the export settings view model is hard to read. The ScaleValue setter parses its input into variables named `temp` and `helper`. The constructor builds the file type list in a variable named `ft`. The FileVersions collection is created with a fully qualified `System.Collections.ObjectModel.ReadOnlyCollection` name, and a stale ReSharper suppression comment sits on that line. The names should say what the values hold, and the clutter should go, so the class is easier to maintain. Behaviour must stay exactly the same.

In the ScaleValue setter, commas in the input become dots and the result is stored in `helper`. The setter then tries to parse it with AllowDecimalPoint and the invariant culture into `temp`, and assigns `helper` to `scaleValue` only when the parsed number is above zero. `temp` is really the parsed scale and `helper` is the normalised scale text, so I'll rename them to `scale` and `scaleText`. The parse, the `> 0` check and the unconditional RaisePropertyChanged("ScaleValue") after it all stay the same. Inputs like "0", "-1" or "abc" still leave the previous value in place, as the comment above the code says.

In the constructor, FileVersions spells out System.Collections.ObjectModel.ReadOnlyCollection<string> and carries a ReSharper "disable once PossibleNullReferenceException" comment. FileTypes, a few lines below, already uses the short `ReadOnlyCollection` name, so that namespace must already be imported. The short form will compile, and the two lines will match. The suppression doesn't seem to protect anything, because Enum.GetNames doesn't return null, so I'll remove the comment. The version filter, the `vAC15` comparison and the "Dwg.UI.DwgFileVersion." prefix stay as they are. The local `ft` becomes `fileTypes`. It still holds "DWG" then "DXF", so FileTypes.First() still picks DWG.

This is a rename-only change, so I won't add new tests. Any existing tests should still pass. If there's coverage for ScaleValue, it should confirm that "2,5" is stored as "2.5", that "0" and "abc" keep the old value, and that the property-changed event still fires on rejected input.